Several screens and calculations break when data is missing. Teams whose master has left cannot be sorted by style or master in the team list. Scouting into a team whose master has been dismissed fails when the recruit has no style. The overall card count fails when some event slots are empty. Audience numbers fail for team events whose later bouts have no opponent yet. These are ordinary states in normal play, such as dismissing a master or setting a team card partway. They should show blank or neutral values and carry on, not crash.

The team list sorts by the master's style and rank by reading `Fighter.data[Team.data[list[i]].master]` directly. A team whose `master` is -1 makes that an index of -1, so clicking the スタイル or マスター column fails as soon as such a team is in the list. I want both comparisons to treat a masterless team as having no style and a rank of 0. Those match what the display already shows for that case. I'll put the lookup in two small private helpers so the four comparison lines stay readable. The alternative is to skip masterless teams in the sort, but that would leave them in arbitrary places. I'll also make the row update clear both the style and master cells when its guard fails, so a reused row never keeps stale text.

In `FormScout`, the style fix-up copies the master's style onto a fighter whose style is `none`. It does this before the code that makes the recruit master when the post is empty. After a dismissal that order reads `Fighter.data[-1]`. Moving the master assignment first means a scouted fighter can fill the empty post. The fix-up then reads the recruit's own style, which is still `none` and harmless. I considered guarding the fix-up with a master check instead, but reordering matches the intent better: the first recruit becomes master, and later recruits inherit that style.

`Event.getCardCount()` with no argument loops over 16 slots and calls the per-id version on each one. Unused slots are probably null, so that call fails. Skipping null entries is enough. In the audience calculation, a team event can have a red fighter in a bout where the blue side is still -1. The guard only checks column 0, so I'll require both sides to be set before multiplying popularities.

For tests, the existing card-count test should also call the no-argument `getCardCount()` and expect the same 5. The team-card test should call `getAudienec(0)` right after building a card where bouts 4 and 5 lack a blue fighter. It should assert the result lies between 1 and the venue's seat count. That pins the partial-card case without depending on an exact formula.

The team-list test gives team 5 a karate master and makes team 6 masterless. It clicks the style column and expects 6 before 5, with an empty master cell on the first row. Then it clicks the master column and expects 5 before 6. I'll rename the test to say it also covers sorting a team without a master.

The dismissal test should carry on after the master is dismissed. It first asserts inside the dialog scope that `team.master` is -1 and the count is 1. Then it scouts a free fighter whose style I force to `none`, the exact case that used to crash. Afterwards that fighter should be the team's master, belong to team 0, and bring the count to 2. I'll assert `d.Done` and include the seen dialogs in the message, so a missed dialog shows clearly.